The statistics export in the transfer server has several silent failures. If the statistics run throws, nothing tells the user, and the stale results are left in place. If saving the Excel workbook fails, the export still reports success. A user whose extra info holds fewer than four ';'-separated fields makes that user's export fail instead of leaving blank cells. The project column shows the numeric project id rather than the project code. Errors should be visible, and the output should be correct.

The statistics routine has an empty catch. On failure, ProStates and the box contents keep whatever they held before, and the user gets no message. I'll reset ProStates to an empty array, clear box, and show an error MessageBox. In the export, the save step's catch also swallows the exception, and b is then set to true unconditionally. So a failed SaveAs still reports success. I'll track a saved flag that the catch sets to false and return it as b. I'm keeping the isCloseExcel cleanup unchanged, so Excel is still closed or left open as before.

For exInfo, the fields are split on ';' and indexed for header columns 15 to 18. With fewer than four parts the indexing throws, and the per-user try in ExportStaticsToExcel ends up catching it. I'll append ";;;" before splitting, so at least four entries always exist and missing trailing fields become empty cells. I prefer this to bounds-checking each index. Extra trailing empties are harmless because only the first four are read. The existing IndexOf(";") guard still means a value with no separator skips this block entirely. Separately, proId is assigned the project code and then immediately overwritten with projectId.ToString(). I'll drop that overwrite. If the lookup fails, the catch leaves whatever proId held before.

Tests should cover: exInfo with one or two separators exports with blanks; a failing save returns false; a stats failure empties ProStates; the project column shows the code.